Under Mono, when a cell edit starts in the distribution grid, the editor shows the cell's text, but it is not selected. Typing therefore adds to the old text rather than replacing it, which is not what .NET does. Typing should replace the text, as it does on .NET.

The property setter in Evdavik.Distribution only runs under Mono, which sets it last when an edit begins. .NET never sets it, so the setter throws NotSupportedException there. Under Mono it copies the current cell's FormattedValue into Text and wraps the cell's Value and rowIndex in a CabinetOrDouble for EditedValue. Setting Text this way leaves the caret in place with nothing selected. On .NET, the text-box cell and CabinetCell open with the text selected, so the first keystroke replaces it.

The fix is to call SelectAll() right after assigning Text and before EditedValue is set. That way the selection covers the text just placed, and nothing later in the setter should disturb it. It has to come after Text, because setting Text would drop any earlier selection. An empty or null formatted value just selects nothing, which is harmless. A test under Mono should start an edit, type one character, and check that the editor holds only that character.